The roller-shutter capability check used in this module has been renamed elsewhere, but this module still calls it under its old name, so it no longer builds. Both call sites should use the current name, and the drawing behaviour should stay exactly as it is.

The module asks the capability check, ALLG_RolladenVelreviasFaehig, two questions. The first is when drawing the outline with LG-Zugabe. If the check is true and jz bit 1 marks a changeover profile, each changeover part is drawn as plain "l" lines from its own outline. The second is for the part table's cut lines. These are drawn only in pass 1 and only when the check is false, and only for entries whose Bldueberblicknr matches piBldUebNr. The function now probably exists only as ALLG_RolladenMuellersFaehig, so the old name leaves an unresolved reference.

I'm switching both calls to the new name, not adding a wrapper that keeps the old name alive, so that only one name stays in use. Both sites have to change together. The outline branch and the cut-line branch rely on the same answer being complementary. If only one call changed, the two could drift apart, and parts could end up with both or neither kind of line. I still need to search the project for other callers of the old name. A test should check both cases. When the check is true, the outline uses the changeover path and no cut lines appear. When it is false, cut lines appear in pass 1 only, and only for the matching overview number.